The flight past the abductors' ship has no test. Nothing checks that flying out of cover fills the detection meter step by step, that Bik warns partway up, that the meter blinks near the top and a homing shot is fired, or that the hit destroys the ship, brings up the dead menu and counts the failure. This is the level's main fail path, so a regression in detection, the shot or the death sequence would go unnoticed. I want one end-to-end test that plays this sequence in the scene harness and checks each stage, with no errors logged.

This test class already builds small scenes through `Deck` with a setup method and ends each test with `Framework.Done()`. The abductor flight has none yet, so I need a setup, probably called `AbductorFlight`, that gives `DetectionController`, `ThirdPersonBriberioController` and the rest of the level enough objects to start without errors. The error list from `Deck` is my check that I have not left out a lookup.

The setup follows what the controllers seem to expect. `DetectionController` gets a conversation XML with the ids start, becareful, becarefuldamage, destroyed and outoffuel. Each line simply says its id with an exclamation mark, so I can tell which one is showing by reading the `SpeakingText` sprite font. It also gets Bik's portrait and name, and the firebolt object. The firebolt has `abductorshipfire` aimed at "BriberioExterior", a trigger box collider and a kinematic rigidbody, and I register it as the "PreFabs/AbductorFirebolt" prefab. I register the explosion as "PreFabs/Explosion" too, in case it is loaded by path. The ship has a gravity-free rigidbody, a collider and the flight controller with strafespeed 350. `playDetectTrig` starts false, as in the scene, so the first detection starts the alarm. The UFO sits at -3000 on x with `MoveUfo` disabled. The remaining objects are what the controllers probably look up by name: the docking-lock atlas on "collisionpoint", the speed and warning fonts, the follow camera with both smooth-follow scripts, guiCam, FireButton, the control groups, the joystick, `AsteroidFieldFunctions` on "Control Center", a disabled `collisionbarupdate`, DeadMenu moved out to x 4000, a disabled skip button and the docking-position sprite. I still need to check that each of these matches a real lookup.

I considered driving the detection level directly. I rejected that because the point is to pin down the real chain from input to the ship leaving cover to a detection step. So the test sets the "Horizontal" axis and lets physics move the ship. The detection level is only a readout along the way.

Timing is the fragile part. I use `RunUntil` with frame limits instead of exact frame counts, except for a fixed 200-frame run inside the field and a single step after the hit. The limits are 100 frames for the opening line, 300 for the first step, 400 each for reaching levels four and six, 20 for the follow-up effects, 200 for the shot and 1000 for the hit. After reaching level one I reverse the axis until vertical velocity is no longer positive, then release it. That leaves the ship drifting above y 2000, well out of the field, so detection keeps climbing on its own.

The checks follow the intended stages. First the opening line "start!" appears. After 200 more frames the level is still 0 and the `SpriteTranslator` on Detection1 is at x scale 1. At level one the scale is 1 + 42.5/7. At level four the "becareful!" line follows within 20 frames. At level six the meter is disabled, meaning it blinks. Then a "AbductorFirebolt(Clone)" appears and the meter stands at 1 + 42.5, which is full.

When `BriberioDestroyed` becomes true I step once more and check that the ship object is gone and `damagelevel` is 6. The dead menu must then come back to the local origin, and `GlobalVariablesHolder.Instance.failedAsteroid` must be 1. Last, the error list must be empty. This is the only test file that changes.